The delivery screen notifications (delivery order edit, delivery client edit, unmodifiable delivery order) hand the order and its customer to the data projector as a plain customer entity. The projector is moving to treat the customer as optional, since a delivery order may have none yet. These three notifications should keep compiling and keep producing the same screen data under that optional-customer contract.

Today NotifyOnDeliveryOrderEditScreenChanged, NotifyOnDeliveryClientEditScreenChanged and NotifyOnUnmodifiableDeliveryOrderScreenChanged each build their screen object with new Data.Projector().CreateFrom(order, customer), passing the ICustomerEntity directly. The projector's CreateFrom for delivery orders is probably being changed elsewhere to take a Maybe<ICustomerEntity>, so that a missing customer is explicit rather than a bare reference. These call sites have to follow. I could add a convenience overload on the projector that accepts the raw entity, but that would keep two entry points for the same projection. Wrapping at the call site with new Maybe<ICustomerEntity>(customer) keeps one projector path and makes the optionality visible where the screens are built. The method signatures of the notification methods themselves stay as they are.

The edge case I need to check is a null customer. I still need to look at how the Maybe constructor treats null, whether it yields an empty value or a present-but-null one. If it yields a present-but-null value, the projector would likely dereference it. A test should emit each of the three screens with a real customer and with no customer, and assert that the projected Order carries the customer details or an empty customer accordingly. Other callers of CreateFrom with a customer probably need the same wrapping.